When labels are printed for bundle slips, the per-region lookup counts rechnung rows by the first two characters of the article number. The grouping is meant to go by postal code. Labels should be grouped by the first two digits of the plz so each postal region gets its own label run.

In LabelPrintForm, the loop over ContractForm.zebugrid rows takes the first two characters of the grid's first cell. It then counts rechnung rows with geschaeft = 'Bundzettel' whose SUBSTRING(artikelnummer, 1, 2) matches that prefix. Elsewhere, the FormDataLoader code that fills the grid's prefixes is switching to take the prefix from plz, restricted to Bundzettel rows. So the count here would compare a postal-code prefix against an article-number prefix, and it would mostly return zero or the wrong groups. The fix is to compare against SUBSTRING(plz, 1, 2) and keep the geschaeft filter. That way both sides use the same field.

The query is still built by string concatenation, and its trailing fragment comes from StringDecoder.Decode, whose content is unclear. I leave that fragment alone so the statement's ending stays as it is. The code that follows the count probably also filters rows by prefix, so it still needs a look for artikelnummer. A test should check that a Bundzettel row with a matching plz prefix yields a positive count. It should also check that an artikelnummer-only match does not.